When a player is set to walk using the game's second router (the "under" option), the hero's walking path is not drawn while he moves. The route that is shown also does not match the route he actually takes. The path should be drawn during the walk and cleared once he arrives.

Today WalkTo always takes its router from the current sheet's m_RouterObstacles (picked by index _569, or null if the index is out of range) and calls FindPath on it. For the current player that is the wrong router whenever the game has a second one from G.instance.GetRouter(), because that is the one the player is meant to walk in. So the path that gets computed and stored, and that the drawing probably reads, belongs to the wrong obstacle set. My fix is to use GetRouter() in place of the sheet router only when this object is G.instance.GetCurrentSceneObj() and the router is non-null. Other scene objects keep using their sheet's router.

The drawn path also has to go away. In the step that advances m_pathIndex, reaching the last point clears m_walking. At that moment, for the current scene object only, I will call __298() on the current player, which I expect clears the path display. That expectation needs checking. A test should walk the hero in a scene under the flag, confirm that line and AlphaPre mesh draws appear while he walks, and confirm they are gone after he stops.